The GXPair3 strategy view model's using block still points at namespaces that no longer resolve, such as CATSBizManager_CSharp.Common and the WCATSWPF.ViewModel.Account family. This breaks or clutters the build. The file should compile cleanly against the project's current namespace layout, with no unused imports.

Right now the GXPair3 view model imports CATSBizManager_CSharp.Common plus four WCATSWPF.ViewModel.Account namespaces (the root, Active, Base and Offshore). Across the Strategy folder, other files are having the same kind of stale usings cleared out and their CATSBizManager sub-namespace imports collapsed to the root CATSBizManager_CSharp. That suggests those types now live under the root namespace, or that the sub-namespaces are gone. So I'll replace the Common import with CATSBizManager_CSharp and drop the Account imports.

Adding aliases or stub namespaces would only hide the drift, so I won't. The real check is whether anything in this file still uses a type from the Account namespaces. That needs a look before I delete them. If something does, the type has to resolve some other way, probably through WCATSWPF.Common or the GYT0 import that stays. The remaining usings (MessageBoxUtils, CATSAdapter, WCATSWPF.Common, Strategy.GYT0) stay as they are. The test that matters is a clean compile with no unresolved-type or unused-using warnings for this file.